The temperature adjustment screen in the HE dryer unit needs to show the activity's current state in its upper part and the checklist in its lower part. Today the view model gives the view neither, so that layout cannot bind to them.

Right now the TemperatureAdjustmentActivityViewModel constructor only hands the activity and media manager to its base and does nothing else. The view I'm building binds its upper area to the activity's state and its lower area to a checklist view model, so I need a State property that reads _activity.State. Because the state changes while the adjustment runs, the binding has to be told about it. I'll subscribe to the activity's PropertyChanged and raise PropertyChanged for State whenever the activity reports that property. Comparing against nameof(State) works as long as the activity's own property is also named State, which it is. For the lower part, the checklist is this view model itself, so ChecklistViewModel just returns this. I choose that over building a separate child view model, which would split the checklist state in two.

The lambda holds the view model for as long as the activity lives. That is probably fine if both share one lifetime, but I still need to check it. The XAML probably changes too. A test should raise a State change on the activity and assert that the view model raises PropertyChanged for State and returns the new value.